The designer files for several forms set SOLRIFEN user-control properties to enum members that the control library no longer seems to offer. In this form that covers the lbInfor label and the dgBrowse grid: ControlEditMode.CanModifiedAndCanAdd, ValidType.CanNotNull, eGridSupportStyle.PermitCaseUpdate and eSumRowStyle.StyleOne. The form probably fails to build or load in the designer, and other forms have the same problem. The form should compile against the current control library and open cleanly. Each of these properties should hold a member the library actually defines, with the same values used across the forms.

In InitializeComponent, lbInfor gets EditMode = ControlEditMode.CanModifiedAndCanAdd and validType = ValidType.CanNotNull. dgBrowse gets GridSupportStyle = eGridSupportStyle.PermitCaseUpdate and SumRowStyle = eSumRowStyle.StyleOne. Other designer files use a different set of odd member names for the same properties. I see Update, LanguageMustFill, UirContainsLabel, Must, span, Fix, HandleBoth, TotalFromServer and DMS. Those names probably do not exist in the SOLRIFEN.UI.UserControls enums either, so the designer code will not compile. I still need to check the actual enum definitions to be sure which members exist.

The fix that matches what the sibling forms are doing is to map each property to one standard member. EditMode becomes AnyEdit and validType becomes NotNullValidate. SumRowStyle becomes AlwaysAtScreenBottom. GridSupportStyle becomes NotSupportGroupData or SupportGroupData. dgBrowse is a plain browse grid with nothing pointing to grouping, so NotSupportGroupData fits. The Tool form's grids had HandleBoth and go to SupportGroupData, which suggests that choice is made per grid. One alternative is to add the old names back into the library as aliases. That would spread meaningless members through the API, so normalising the designer files is cleaner. Only the enum references change. DockStyle, Size, TabIndex, DataGridViewEditMode.EditOnEnter and the other settings stay exactly as they are.

The edge cases are about behaviour, not compilation. AnyEdit may make lbInfor editable in modes where it was previously restricted, although it is a label, so the effect is probably small. NotNullValidate will presumably make the label's validation reject empty values. I should check whether lbInfor ever carries a bound value that can be empty. If it does, the form's save path might start failing. For AlwaysAtScreenBottom I need to confirm that dgBrowse displays a sum row in a sensible place.

The remaining forms that are not in this batch need the same normalisation. A search across the project for the unresolved member names should find them all. For testing, the key check is that the whole solution builds. After that, UI_SVC_0512 should open in the designer and at runtime. dgBrowse should show row numbers and full-row selection as before, and lbInfor should still display its text.